The shared view model still imports the library's view-model namespace and the Bluetooth helper, though the app's data models and services now live in the shared project. It should build cleanly on what it actually uses, so that moving these pieces doesn't leave broken or misleading references.

This view model in TalveNex.TimeManagerApp.Shared.ViewModels opens TalveNex.TimeManagerApp.Library.ViewModels and has a static import of BlueToothHelper. Meanwhile, the sync-table items (BaseItem, CompanyItem, LanguageItem, TripPositionItem, CheckInUpdateItem) and menu models are being defined under Shared.Models. ICheckInService and IEmployeeService are also being registered in InitializeResourceService. If the library view-model namespace or the Bluetooth helper goes away or is reshaped, these two directives probably become stale. A directive naming a missing namespace or type is a compile error, not just a warning. So I'd rather drop them than keep old namespaces alive only to satisfy imports.

The risk lies in the static import. Any unqualified call to a BlueToothHelper member, or an unqualified type from Library.ViewModels, would stop resolving once the directive is gone. I still need to search the file for such uses and qualify or replace them. Other views get the same treatment: stale imports of Library.Model.Base and Services.Api.Http also go. The check that matters is a clean build of the shared project with no unresolved names.